The managed wrapper for entity definitions only lets callers read the model, geometry and idle animation names. Tools that build or adjust entity definitions at runtime cannot change them. Someone who wants to swap an entity's mesh or its default idle animation has to reach into the raw native definition and handle the engine's string type by hand. That is error-prone and duplicates marshalling logic. I want Model, Geometry and IdleAnimation to be writable through the wrapper, with the new value stored in the native definition so that later reads and the engine see it.

Today every string property on this wrapper is read-only. Each getter casts resource_ plus a fixed byte offset to a dratavex.String pointer and builds a managed string from Module1.GetStringChars. Model sits at 0x100, Geometry at 0x120 and IdleAnimation at 0x180. The only other way in is GetRawEntityDefinition, which hands out the native pointer and leaves callers to marshal managed strings into the engine's String type themselves. That is why writes are missing: nobody has wrapped the conversion from a managed string to the native char data.

I'll add a setter to those three properties only, and keep the offsets the same as the getters so a write followed by a read round-trips. I don't want three copies of the marshalling code, so I'll add one private helper, SetString(offset, value). It fills a Module1.RawCharString from the managed value and passes its char pointer to Module1.SetStringValue on the String at resource_ + offset. Then it frees the raw buffer. Freeing straight away only works if SetStringValue copies the characters rather than keeping the pointer. I believe it does, and I'll note that assumption in the helper's doc comment, but I should still confirm it in the native implementation. I could write into the String's memory layout directly, but that would tie the wrapper to internals the getters already avoid.

Edge cases: a null value, and how SetRawCharString handles it, is worth checking. Non-ASCII characters will go through an ANSI conversion and may not survive. Nothing in the helper guards against a null resource_, so it behaves like the getters there. The other animation and string properties stay read-only for now. They can use the same helper later with their own offsets. The Module1 helpers (RawCharString, SetRawCharString, GetRawCharPointer, FreeRawCharString, SetStringValue) probably need to exist or be exposed in the interop layer, which is part of the wider change.

A test should set each of Model, Geometry and IdleAnimation and read them back, and confirm the neighbouring fields stay unchanged. It should also set a value longer than the previous one to show the native string grows correctly and nothing overlaps into the next 0x20-spaced slot. Setting the same property twice should leave the last value in place without leaking or corrupting memory.